The add-in stores the Excel application object in a field named `elApplication`, which is cryptic and reads like a typo. It should get a clear, self-describing name so the add-in's code is easier to read and maintain. Behaviour must not change.

The `Excel.Application` field is set in the connection handler by casting the `application` argument. It is then read in several places: the version check that decides whether to build the legacy toolbar, `CreateToolbar` when it adds the command bar, the export routine that takes `ActiveWorkbook`, and the two reply handlers that pass it to `frmReply.Show`. The name `elApplication` is unclear, and its sibling fields (`addInInstance`, `channel`) are descriptive, so I'm renaming it to `excelApplication`. It is a pure rename. There is no logic change, so the null check and the version comparison against 12 stay as they are.

The field is private, but it is used from more than one file in the partial class, including the toolbar-creation file. Every reference has to change together, or the build breaks. A search for `elApplication` across the project should come back empty afterward. No new test is needed. A successful compile, plus a quick check that the toolbar still appears on pre-2007 Excel and that the reply forms still open, covers it.